The guild hideout fuel popup still imports the ClientCommon namespace. The facility and support data types it uses are now defined in the client itself, so that import should go. The popup must keep compiling and showing the same facility and support data.

PopupGuildAgitFuel imports ClientCommon, and it uses AgitFacilityPramOutPutData and AgitFacilitySupportPramOutPutData. Those types are now declared in the global namespace, with the same fields and Copy methods the popup relies on. Keeping the import would tie the popup to a namespace we are moving away from. If ClientCommon still defines types with the same names, the references could also become ambiguous. Other hideout popups such as PopupGuildAgitFacilityConfirm and PopupGuildAgitFacilityShop drop the same import, so this file should follow.

While editing, I'll rename the InitPopup parameter from data to facilityData. It sits beside the _data field and dataSupport, and a clearer name helps. The renamed parameter is only copied into _data, so behaviour is unchanged.

I still need to check whether anything else in this file uses a ClientCommon type. Probably nothing does, and the compiler will tell me. A test should open the popup and confirm the facility lookup through _data._facilityId still works. It should also confirm that Copy still takes the list fields across as copies.